The service factory cannot yet create the lobby requests: joining, leaving or quitting a match, lobby info and sync, ready state, profile updates and the brawl version. It also cannot create the server-time, progress-sync and customization-removal requests. Code that asks the factory for any of these gets nothing. Each should resolve to its Photon-backed request, with its parameter passed through, so the lobby and progress flows work end to end.

The factory's constructor only registers friend, clan and similar requests through AddRelation, so the new request interfaces have no mapping. AddRelation takes two type arguments for requests without a parameter and three when the request carries one. I register each interface against its implementation. The two-argument form covers MatchJoinRequest, LobbyQuitterRequest, LeaveMatchRequest, BrawlVersionRequest and LobbySyncRequest. The three-argument form covers LobbyInfoRequest with FriendModelData, JoinMatchRequest with JoinMatchData, ReadyRequest with bool, ProfileUpdateRequest with ProfileUpdateData and GetServerTimeUnixTimestampRequest with bool. ISyncRequest maps to ProgressUpdateRequest with Dictionary<uint, uint>. IRemoveEntryRequest maps to RemoveEntryRequest with CustomizationRequest.

The lobby interfaces live in LobbyServiceLayer and their implementations in Services.Web.Photon, so this file needs both usings. The third type argument has to match the interface's IServiceRequest<T>, or the parameter never reaches Inject; I check each pairing against its interface. RemoveEntryRequest's definition still needs a look to confirm it has a matching Inject. A test should ask the factory for every registered interface and assert the concrete type it returns. For the parameterised ones, it should also check that the injected value reaches the request.